Several method and variable names mislead about what they do. GetFilePath returns the per-type cache folder, not a file path. GetRandomColor assigns a color and returns nothing. In the description helper, a variable holding a FieldInfo is called "name". Rename them so each name says what it does. That makes the download and caching code easier to read and maintain without changing behaviour.

In DownloadFile, GetFilePath() combines GetRootPath() with GetType().Name, so every concrete source gets its own subfolder. The result goes into a local called rootPath, which is also misleading, because the real root is what GetRootPath returns. Then Path.Combine appends fileName to build the actual file path. The other data-source class's copy has a comment saying "Gets path of directory", so the name is simply wrong. I'll rename it to GetFolderPath and the local to folderPath, matching what the other data-source class already calls its local. The error message keeps its text and just reports folderPath.

GetFilePath is protected and exists in both data-source base classes, so both definitions and their callers must be renamed together. Subclasses may call it too, so I still need to search for other uses. The same goes for GetRandomColor, which becomes SetRandomColor, at the StockPlotEx call site. The description helper's "name" becomes "field". Nothing changes in behaviour. A test could check that the returned folder ends with the type name under the Csv root.